When a folder tree is expanded to a given depth, nodes sitting exactly at that depth are never visited. They keep whatever Expanded state they had, so previously expanded nodes stay open and the tree shows more levels than asked for. Separately, removing a folder from its parent's child list is not guarded against concurrent access to that list.

ExpandToDepth sets Expanded to whether Depth is below maxDepth, then recurses only into children whose Depth is below maxDepth. A child at exactly maxDepth is therefore skipped. It should be collapsed, but it keeps its old Expanded value. If it was open before, its children show even though the user asked for a shallower view. I'll widen the filter to Depth <= maxDepth, so children at maxDepth are visited and set to collapsed. Recursion still stops there: the grandchildren are deeper than maxDepth and fail the filter. Those deeper nodes keep their Expanded value, which is fine because they sit under a collapsed parent and are hidden. That avoids walking the whole subtree, which a filter-free recursion would do. I'll update the method's comment to match. A test should expand a node at maxDepth, call ExpandToDepth, and check that it ends up collapsed while shallower nodes are expanded.

In the removal path, ParentNode.ChildFolderNodes.Remove runs without synchronization. I'll wrap it in a lock on ChildFolderNodes. Other code that reads or enumerates that collection probably needs to lock on the same object for this to help, and that still needs a look.